The camera's clear-sight behaviour hides every renderer along the line from camera to player, so whole stretches of scenery can disappear at once. Only the single object nearest the camera that blocks the view of the player should be hidden, and shown again once it no longer blocks.

Right now `Update` builds a direction from the camera to `SightPlayer` and runs `Physics.RaycastAll` over that distance. Every hit collider that has a `Renderer` and is not part of the player's hierarchy goes into `blocking`. That is why several layers of scenery vanish together. I want only the closest obstruction. `Physics.Linecast` with an `out` hit gives the first collider from the camera toward the player. That is simpler than sorting the `RaycastAll` results by distance and taking the first.

I move the `IsChildOf` check onto the hit itself. If the first thing the line reaches belongs to the player, nothing counts as blocking. One edge case: if the first hit is a collider with no `Renderer`, nothing gets hidden, even if a visible object lies behind it. Whether trigger colliders are hit probably depends on the project's query settings, which still needs a look. The later logic that hides and restores renderers based on `blocking` does not need to change. I also update the summary comment to say a single renderer.

A test should pin down three things. With two walls in the way, only the nearer one is hidden. With a clear line to the player, nothing is hidden. An object that stops blocking comes back.